Audit log queries filtered by office miss entries that belong to more than one office. When a log is linked to several offices, only one of them, whichever one comes back first, is checked against the requested offices. So a user asking for office B may not see a log tied to both A and B. Any log linked to a requested office should appear.

Today the office filter keeps a row when its OfficeXML has no OfficeID. Otherwise it compares each item in @officeID with a scalar subquery, SELECT TOP 1 OfficeID FROM vwAuditLogMasterCrossOffice for that LogMasterID. The view can return several offices for one log, and TOP 1 has no ORDER BY, so only one arbitrary office is compared and the others are ignored. The fix is a membership test: keep the row if any requested item is IN the set of OfficeIDs the view returns for the log. I prefer this to adding an ORDER BY, which would still pick only one office. A join would also work, but it could duplicate audit rows. IN inside the existing EXISTS keeps one output row per log and leaves the rest of the predicate unchanged. Logs with no view rows still fail this branch, as they do now. Only the null-OfficeXML branch keeps them.

The same predicate is copied into both query paths in this file and into several sibling data access classes. One of those uses #tmpOffices and officeID instead of @officeID and item, and it needs the same change. Its explanatory comment says "first OfficeID", so that wording must be updated too. A test should create a log linked to two offices, query for only the second office, and check that the log comes back exactly once.